Clean up small redundancies in GameController. When a covered cell is redrawn, both branches of the mine check set the same sprite. The timer formats an integer with a float-style "F0" format. Behaviour must not change, and the code should read more clearly.

When a cell with status COVER is refreshed, GameController first checks isThereMine. Both branches then assign skinController.currentlyEquipedSkin.bt_on to the cell's Image sprite. The condition has no effect, and a reader may think a mined cell is meant to look different. I'll collapse it to a single assignment. That keeps the behaviour exactly as it is now. I won't add a separate mine sprite, because that would change gameplay by revealing where mines are.

In the timer text, the seconds value is cast to int and then formatted with ToString("F0"). For an int, F0 gives the same digits as a plain ToString(), so I'll drop the format string. PadLeft(2, '0') still pads single digits. Minutes keeps its F0, since it is probably not an int here. A test should check that covered cells still show bt_on whether or not they hold a mine. It should also check that times such as 5 and 59 seconds still render as "05" and "59".